Dialogs across the application, including the add-suburb editor, shut themselves by disposing the form outright. The normal close sequence is skipped, so closing events never fire for any code relying on them. These dialogs should close the standard way, while returning the same results to their callers.

In Editor_Suburb_Add, both ways out call Me.Dispose(). Cancel sets Startup_Shutdown.pass1 to 1 and disposes. OK sets PassA, PassB and pass1 = 0, then disposes. Disposing a form shown with ShowDialog tears it down without going through the close path, so FormClosing and FormClosed never run. I want Me.Close() in both places. For a modal form, Close ends the dialog and ShowDialog returns, so the caller still sees the pass values. The values are all assigned before the close call, and that ordering has to stay. I am not keeping Dispose, and I am not adding Dispose after Close. Releasing the form should be the caller's job once it has read the results.

The same swap applies to the many other forms that close themselves this way, including ones calling bare Dispose() or MyBase.Dispose(). General_Error has a comment that describes disposing, which needs rewording. In Backup, CursorFree() comes after the close, so it is worth a check. I should also check whether any caller relies on IsDisposed or on the form being unusable after it returns, and whether any form cancels closing in a FormClosing handler. A test should show that each button still sets pass1, PassA and PassB as before and that the dialog returns to its caller.